Our UI tests never check that the player sees real text. The multiple-login test compares the popup against the localisation lookup itself, so a missing or broken key goes unnoticed: both sides are the same raw key. A raw key like "error.multiplelogins.title" could ship on screen without a test failing. The tests should check for actual English strings and fail on anything that looks like an unresolved key.

The home-screen test sets up the startup screen and its regular chests. It checks the chest states and the unlock time of the second chest, then opens a gacha. It never looks at any displayed text. The login test checks the popup with Assert.Contains against LocalisationManager.Instance.LookupString("error.multiplelogins.title"). That is circular. If the key is missing and the lookup falls back to the key (probably what it does, worth a check), the popup and the expected value are both the raw key, and the test passes. So I will assert literal English strings: "Arena 1" on the home screen and "Signed in elsewhere" in the popup.

A literal only covers one label, so I also want a general guard. It rejects any text matching a dotted-key shape: starts with a letter, word characters, then one or more ".segment" parts. Ordinary sentences with spaces, and texts ending in a single period, do not match. A dotted token inside a longer sentence also does not match, because the pattern is anchored at both ends. On the home screen I collect both TMP_Text and legacy UnityEngine.UI.Text from the startup component and every chest, since the screen may mix the two. In the popup, TextMeshProUGUI is enough, which is what the test already reads.